In the view model that loads the current and old value-beginner user lists, each loop copies its loop id into a redundant local `id1` before awaiting the user lookup. This adds noise with no purpose and makes the loops harder to read. Remove these pointless copies without changing which users are fetched or the order in which they are added.

Both loops destructure each tuple into `id` and `score` and then copy `id` into `id1` before calling `service.GetUserByIdAsync`. The copy looks like the old pattern for avoiding capturing a loop variable in a closure. Here nothing captures it. The value goes straight into an awaited call, and C# foreach variables are already scoped per iteration anyway. So passing `id` directly behaves identically.

I will drop `id1` in both loops and leave the sequential awaits in place. The comment says those awaits keep each list in the same order as its input array, so I am not switching to a parallel fetch. The same kind of tidy-up is going into nearby files: a pass-through `DialogParameters` local, a redundant `(int)` cast, and misleading variable names. This edit just belongs to that sweep. There is no behaviour to test beyond checking that both lists still fill in input order with matching scores.